In the Illinois partnership (IL-1065) PDF summary, the apportionment factor comes out wrong. It is printed like the money lines, so a factor such as 0.5 does not appear as 0.5 on the page. A reviewer reading the summary cannot see the ratio the replacement tax was figured on. The factor should print exactly as the return stores it. The dollar lines must keep their current formatting. The IL-1041 summary, which shares the same page writer, must still produce the same output.

The shared WriteForm writes one page for a form. It takes the form's amount lines, keyed by form, with label, table and column, and the rows the form lists, then places them in the entity's folder. The IL-1065 writer puts "Apportionment factor" (il_1065_replace_tax_per) into the same Lines table as ordinary income, base income and tax due. Every entry in that table goes through the amount handling. Whatever that handling does to a value, and probably it formats whole-dollar figures like "118,000", a fractional ratio does not come out as written. The test already checks the dollar figures, and "0.5" is the string I want it to also find.

I could special-case that one column inside the amount loop, but that hides a per-form quirk in shared code. Instead I'll give WriteForm a separate table of lines to print as they stand, with the same four fields: key, label, table, column. For each entry whose key matches strForm[0], it selects that one column from that table. It appends the label and the trimmed value of the first row's first field. When the query returns no rows it appends an empty value rather than failing. These lines go into the same text builder, ahead of the listed rows.

The signature changes, so every caller must change with it. The IL-1065 writer moves the factor out of Lines into its own Factors table and passes it. The IL-1041 writer passes an empty four-column array, so its output does not change. If any other callers of WriteForm exist, they still need a look. The summary test should assert that "0.5" appears in the IL-1065 page text, alongside the existing amount checks, so the factor cannot slip back into the amount path.